The shared data-access library is now referenced under the namespace EvnevioDatos, and the old VerialDatos name no longer resolves. The report-model export dialog still imports and fully qualifies VerialDatos for its confirmation and completion messages and for its list and row base classes, so the project no longer builds. It needs to compile against EvnevioDatos and behave exactly as it does today.

The export dialog imports VerialDatos and also spells the namespace out in several places. It calls RutTexto.YN_Message to confirm before exporting and RutTexto.OK_Message when it finishes. Its nested ModelosList inherits DatosList(Of ModelosRow), and ModelosRow inherits cRowBase. The library behind these names is now referenced as EvnevioDatos, so every one of these references breaks. The Imports line alone is not enough: the fully qualified uses would still point at a namespace that no longer resolves. I'm renaming the Imports and each qualified prefix to EvnevioDatos and leaving the logic alone, because this is a rename of the dependency, not a behaviour change.

I could rely on the import and drop the qualifiers, but keeping them qualified matches how the other files are being updated and keeps the edit mechanical. The VerialAppBase and VerialCtls imports and the VWindowDialog base stay as they are, since only the data namespace moves.

The same rename has to reach every other file that touches VerialDatos. That includes the grid popup, the bases, clientes and grupos rows, the SQL definitions, the validation handler and the report base. I still need to search the whole solution for leftover references, including XAML and project references. For testing, a clean build is the main check. After that, running the export should still ask for confirmation, write the .repx files with OK/Cancel disabled meanwhile, then show the completion message and re-enable the buttons.